The market's side tab strip currently offers only buy, sell, earnings records and fight team auction. There is no way to reach the 求购 (ask-to-buy) listings or one's own asks. Players need both tabs so they can sell bag items to other players' asks and track their own.

The dictionary entry I'm editing is the list of sub-windows under the market system. It maps each E_UIWindows_Type to its localized tab label, and from it the left-hand tab grid is built. Today that list holds JiaoYiHang_Buy, JiaoYiHang_Sold, Trade_Record and FightTeamAuction. So the ask-to-buy window exists, and its logic is being extended to fetch the list with command 1900 and sell to an ask with 1902, but no tab opens it. I'll add two entries: E_UIWindows_Trade_AskToBuy labelled STR_QIUGOU7090, and E_UIWindows_JiaoYiHang_Mine labelled STR_WODEQIUGOU7091. Both go before the auction entry, so the auction tab stays last.

Since this is a dictionary keyed by window type, neither key can already appear under this system. The two new localization keys must exist in the string tables, and that still needs checking. The tab buttons are probably named BtnItem plus the window type's int value. A test should open the market from a bag item's 上架 button and click that Trade_AskToBuy tab. It should then see another player's ask row showing the role name, the item name and a working sell button.